Shapes built by the head routines in this module, the head hole solid and the two slotted capstan head profiles, do not reliably end up with the names they are given. They should carry their resource names (IDS_SN_HEAD_HOLE, IDS_SN_SLOTTEDCAPSTAN_HEAD) once built, so they can be identified in the model the same way as the other heads and nuts.

Right after Extrude or Spin returns the new shape, each routine calls `oCylinderSolid.Name(My.Resources.IDS_SN_HEAD_HOLE)` or `objProfile.Name(...)`. Written as a statement, that is an invocation of Name with an argument, not an assignment. Depending on how the object is bound, and it is probably late-bound, it either reads a parameterised Name or fails at run time. In neither case is the string stored as the shape's name. The intent is plainly to set the name, so I write it as an assignment: `.Name = resource`. I am not adding a helper. The same mistaken form appears throughout the Heads and Nuts modules, so I fix each place in the same plain way and leave nothing behind in the old form.

The assignment sits where the call was, before the component lookups that follow, and those lookups do not change. Both slotted capstan routines keep the same IDS_SN_SLOTTEDCAPSTAN_HEAD resource. A test should build each of these shapes and check that Name reads back the matching resource string and that no exception is raised while it is built.